The merge worker item behaviour hardcodes several tuning values inline: the random ranges for the two idle run animations and for the box shake interval, the 1920 reference height used to scale drag movement, and the z depths for the default, middle, dragging and box-burst layers. The same literals repeat in several places, so retuning one means hunting for every copy, and a missed copy leaves layers or timings out of step. These values should come from the shared merge definitions, and the current behaviour and numbers must stay exactly the same.

Right now the item picks its idle run targets with UnityEngine.Random.Range(7, 12) and Random.Range(9, 15), both at setup and again each time an idle run ends. It picks the box shake interval with Random.Range(5, 11) at setup and again after each shake. While dragging, the vertical move is scaled by 1920f / Screen.height. The item's z is set to -250 both in the drag update and in SetItemPosZFront, to -200 in SetItemPosZMid, and to -100 in SetItemPosZDefault. The box burst is placed at -300. Each value appears as a bare literal, and some appear more than once.

The trouble is duplication, not a wrong result. The drag z -250 shows up twice, and a comment says it has to match SetItemPosZFront. The idle and shake ranges each show up twice. The layering only works while these numbers keep their order: the burst at -300 must sit in front of the drag depth, the drag depth in front of the mid depth, and the mid depth in front of the default. If someone tunes one literal and misses its twin, the ordering quietly breaks. Reading every value from MergeDef, which already holds shared values such as VisibleWidth, gives each value one home.

I'm only going to use MergeDef entries here. Before I switch over, I need to confirm that the entries I rely on exist and hold the right values: MinPlayIdle_1/MaxPlayIdle_1, MinPlayIdle_2/MaxPlayIdle_2, MinBoxIdle/MaxBoxIdle, ResolutionHeight, DragItemPosZ, BoxShowPosZ, ItemPosZ and BoxBoomPosZ. I could add private constants to this class, but that would keep the numbers apart from the depths other merge code probably also uses. So the shared definitions are the better home.

Types are the main risk. The int overload of Random.Range excludes its upper bound, so the max constants must be ints equal to 12, 15 and 11 to keep the 7..11, 9..14 and 5..10 ranges. If they were floats, the float overload would be chosen instead, which includes its upper bound. Assigning its result to int fields probably would not compile, and if the fields are floats it would silently change the timing. ResolutionHeight must be a float, or the constant divided by Screen.height must otherwise end up as floating-point division. If both were ints, the division would truncate, and at heights that don't divide 1920 evenly the drag would drift. The depth constants must be -250, -200, -100 and -300 in the matching roles. It's easy to confuse BoxShowPosZ with the mid layer, so I'll check that its value is -200.

Nothing else in this file should change: the DRAG early return in SetItemPosZDefault, the animator triggers and the idle counters all stay as they are. The existing comments still quote the literal ranges and depths. They remain correct as long as the constants match, though it would be worth noting next to them that the values now live in the shared definitions.

A test should pin down that the behaviour stays the same. Sampling the idle and shake targets many times should give only 7..11, 9..14 and 5..10, and every value in each range should appear. With Screen.height at 960, a 100 px vertical drag should still move the item 200 units. After SetItemPosZFront, SetItemPosZMid and SetItemPosZDefault, the item's local z should be -250, -200 and -100. The box burst should land at -300. The dragging z should equal the front z, and the burst should stay in front of all of them.